This file still imports namespaces it no longer uses: the feature-pipeline abstractions (Pipeline.Abstract and Worker.Abstract.Abstract) and the Placeholder object-pool utilities. These stale references clutter the file and tie it to modules it doesn't need. The file should compile cleanly with only the imports it actually uses.

Right now the file pulls in _Absorber.Core.FeaturePipeline.Pipeline.Abstract, _Absorber.Core.FeaturePipeline.Worker.Abstract.Abstract and Placeholder.App.Common.Utils.ObjectPool. Nothing in the body seems to reference their types any more. The pooling and pipeline work has probably moved elsewhere, since other files gain a new network object pool and also drop unused usings. Keeping dead imports hides real dependencies and could break the build if those namespaces are renamed or removed.

The fix is to delete those three using directives and leave everything else alone. That includes the ILogger alias, which resolves the name clash with UnityEngine, and the Odin and Unity imports. Before deleting, I still need to search the file for any type, extension method or attribute that resolves through those namespaces, because a missing extension method only shows up at compile time. No behaviour changes, so the check is simply that the project compiles without new errors or ambiguities.